The exception-display attribute no longer lives in the PelneRex.Shared.Exceptions namespace; it now lives directly in PelneRex.Shared. The DataflowSnapshotsAdminPage user exception still refers to it by the old path, so it no longer resolves. The reference needs to point at the attribute's current location so the client builds again.

The WithMessage factory on DataflowSnapshotsAdminPageUserException carries an ExceptionDisplay attribute written as Shared.Exceptions.ExceptionDisplay. That partial name resolves because the code sits inside PelneRex.Client.Exceptions. The attribute now sits in PelneRex.Shared, so the Exceptions segment is stale. The fix is to drop that segment and write Shared.ExceptionDisplay. I keep the same partially qualified style the file already uses rather than adding a using directive or switching to a global:: prefix. That keeps the change to one line. The other user-exception files are being updated the same way in whatever qualification style each already uses.

The arguments stay exactly as they are: the code, the "0000000" suffix, the group, the file, the method name and the type name. They must keep matching the ExceptionCode set in the constructor. This is only a rename, so a build is the real test. A check that reflects WithMessage and finds the attribute with the expected code would also pin the behaviour down.